There is no test that a disconnected axis keeps its dependent axis: after the axis gets its new uid, the dependent axis should still be found and renamed under that uid. The disconnect command names WPF types, so on Mono such a test must be skipped rather than fail.

ReinforcementFactAttribute currently holds its own skip logic. It fetches ConfigRebarCreationWindow+ConfigRebarCreationItem from the add-in assembly and creates an uninitialized instance of it. If that throws, it sets Skip with a message about WPF dialogs. The axis test I want to add, which runs DisconnectAxis, has the same need, with EditAxis as the class that has to load. Copying the try/catch into a second attribute would duplicate it. So I am moving it into a general LoadsFactAttribute that takes a type name and builds its skip message from that name. ReinforcementFactAttribute then only passes its nested type name to that base. The base looks the type up through typeof(BrareRio.Application).Assembly. That should be the same assembly that holds ReinforcementHelper, but it is worth checking.

The new axis test can then carry [LoadsFact("BrareRio.Revit.Infra.EditAxis")]. It needs a helper that builds a dependent axis element named after its main axis's uid. The test should check four things: the axis's uid changes; CollectDependentAxesElements still finds exactly the one dependent axis, with Id "D1"; the element found is the same one; and its name becomes the new uid plus "-D1".